The speech bubble frame only looks right at one particular frame size. The top-left, top, top-right, left and bottom-left pieces of the nine-slice border are positioned using a fixed 0.05 offset instead of the frame size. If FRAME_SIZE is anything other than 0.05, those pieces no longer meet the text area. They leave gaps or overlap it, while the right and bottom pieces sit correctly. The bubble should draw a seamless border for any frame size, so the look can be tuned without the frame breaking apart.

The bubble is built from nine rectangles around a text area centred on the origin, with half-extents textSize.x/2 and textSize.y/2. Pieces on the right and bottom start at +textSize/2 and are FRAME_SIZE wide or tall, so they stay flush with the text at any frame size. Pieces on the left and top start at a hard-coded -0.05 - textSize/2 but still use FRAME_SIZE for width and height. Their inner edge lands at FRAME_SIZE - 0.05 - textSize/2, which only equals -textSize/2 when FRAME_SIZE is 0.05. The literal looks like a leftover from before the constant was used for sizes.

The fix is to replace each -0.05 offset with -FRAME_SIZE. That covers the x offset of the top-left, left and bottom-left pieces and the y offset of the top-left, top and top-right pieces. Each of those pieces then ends exactly where the text area begins. I could instead anchor these pieces by their inner edge and subtract the width. That gives the same numbers but would be less consistent with how the other pieces are written. The UV rectangles don't depend on position, so they stay as they are.

Once these offsets are fixed, no literal positional offsets should remain in the frame pieces. The right and bottom pieces already use textSize/2, so they need no change. A test should build the vertices with a FRAME_SIZE other than 0.05 and check three things. Every left and top piece's inner edge should equal -textSize/2. The outer bounds should be symmetric at ±(textSize/2 + FRAME_SIZE). Adjacent pieces should share edges with no gaps.